During the boss's spin attack, the boss teleports again and again while the animation runs instead of moving once. Past roughly the midpoint of the "attack" animation, it jumps to a new random spot on every frame until the spin ends. Players see it flicker around the arena. The boss should relocate to one valid spot per spin and stay there until the next spin.

Inside the `ani.IsPlaying("attack")` branch, the teleport block runs whenever `ani["attack"].time >= ani["attack"].length/1.9f`. That condition stays true for the whole back part of the animation. Each frame it tries up to 15 random (x, z) spots, raycasts down from height 50, and moves the boss to the first one whose ground is below 6. The code never records that a teleport has already happened, so the boss jumps every frame. The comment even says it "keeps trying each frame until the animation ends," which describes the bug as if it were intended.

I'll add a `teleported` bool field. I'll check it together with the time condition and set it right where `transform.position` is assigned in both placement loops, before `break`. If all 15 tries fail in a frame, the flag stays false and the next frame tries again, so that retry behaviour survives. I reset the flag in the `else` branch, next to `teli.SetActive(false)`, so each new spin can teleport once. An alternative is to compare against the previous frame's animation time, but a flag is simpler. A test should confirm one position change per spin, a retry after failed tries, and a fresh teleport on the following spin.